The upload buttons in the advanced instance and device forms, and several list and checkbox handlers, silently do nothing when the control that fired the event lacks focus. A keyboard shortcut, a programmatic PerformClick, or focus moving elsewhere after the Yes/No dialog can all cause this. Uploads and user edits should always run once the user confirms them.

Right now button5_Click in this form asks for confirmation and checks that actDevice is set. It then returns early unless the sender Control has Focused set, with the instance range check coming after that. The focus test is meant to tell a real user click from an event raised by code. It is a fragile way to do that. The modal MessageBox runs before the check and can leave focus somewhere else when it closes, and a click raised without focus is dropped with no message. So I am removing the focus test here and in the matching handlers. The confirmation, the null device check and the InstNo bounds check stay in the same order.

The docs comment that describes the focus filter also has to go. In other files the combo and checkbox handlers used Focused to skip changes made by code, so those handlers probably need to be wired to SelectionChangeCommitted or Click instead, and I still need to check that wiring. A test should confirm that a confirmed click whose sender is not focused still reaches the upload path.